The event tracker window has two faults. A failure while colouring the grid is swallowed silently, so nobody can diagnose it. Each click that opens the configuration screen leaves the previous configuration form alive and still subscribed to the apply event. I want the failure logged and stale forms released.

In SetGridColor() the catch block is empty, so any exception while colouring the grid disappears. Elsewhere the file probably logs through CErrorLog.WriteLog with m_strFormName, a method-name string and CErrorLogCodes.ApplicationAction. I'll do the same here rather than rethrow, since a colouring glitch shouldn't take down the UI.

The configuration click handler builds a new CFrmEventTrackerConfiguration every time and overwrites m_objFrmEventTrackerConfiguration. The old form is never disposed. If the handler subscribes m_objEventTrackerConfiguration_m_EventConfApply to the new form, which the comment suggests, earlier forms stay attached too, so an apply on a stale instance could still call back into this window. Before creating the new form, I'll check the field for null, unsubscribe that handler from m_EventConfApply, and dispose the old form. On the first click the field is null, so nothing happens. Reusing one form would be an alternative, but the handler deliberately rebuilds it, so I keep that design. A test should open the configuration form twice and confirm that only the latest instance raises the apply event back into the window.